The rendering helpers in the XMoni namespace have names that hide what they do. The byte quantizer is called just `Q`. In the rim-drawing blocks, the rim's path and pen are called `rim2` and `rim3`, or `rim2` for a pen in the ellipse case, which reads as if there were numbered rims. Anyone reading the dithering loops or the rim code has to stop and look up the definitions to follow along. Please give these descriptive names so the code reads on its own. Drawing output and behaviour must stay exactly the same.

The file has a small helper, `Q(float v)`, that rounds a float with `Math.Round`, clamps the result to 0..255 and returns it as a byte. It is called in two dithering loops. In each, every channel is computed as some value plus a Bayer offset `dn` (the matrix entry over 64 minus 0.5), and `Q` turns that into a byte for `px`. The one-letter name forces the reader to scroll up each time. Likewise, in the rounded-rectangle rim block the `GraphicsPath` is `rim2` and the `Pen` is `rim3`. In the ellipse rim block the `Pen` is `rim2`. Those suffixes look like they mean something, perhaps a second or third rim, but they are just distinct variable names next to the `rim` bool flag.

I'm renaming `Q` to `ClampToByte`, since clamping into a byte is the part a reader most needs to know. Rounding is not implied by the float-to-byte conversion, which truncates. The rim locals become `rimPath` and `rimPen`, which say what each object is and don't collide with the `rim` parameter. I considered `QuantizeToByte`, but "quantize" suggests some step size beyond plain rounding. I also considered inlining the clamp at each call site, but that would repeat the same logic eight times, four per loop, across the two loops. The names are local to each `using` scope, so reusing `rimPen` in both the rectangle and the ellipse blocks causes no conflict.

This is a pure rename. The method body, the `Math.Round` call, the clamp bounds, the pen widths, the brush colours and the `RectangleF` offsets all stay untouched, so pixels and drawn rims are identical. `Q` is `private static`, so nothing outside this class can call it by name. I only need to update every call site inside the file, and the compiler will flag any I miss. The usings and the `DrawPath` and `DrawEllipse` calls just need their arguments updated to the new names, keeping the same order: pen first, then path or rectangle.

No new behaviour needs pinning down. If there is a rendering test, it should produce byte-identical bitmaps before and after. A quick check would be that the clamp still maps negative inputs to 0, values above 255 to 255, and rounds in-range values. A successful build is the main proof that nothing was left dangling.